In the USB firmware-update routine, the counter of image bytes still to be sent is called `bit54`. The name says nothing about what it holds, and it suggests a bit position or a fixed size, which makes the packet-splitting loop and the final-checksum condition hard to follow and easy to misread. I want the counter named for what it means, with the explanatory comment matching, so the upload logic reads plainly. Upload behaviour, packet layout and checksum handling must stay exactly the same.

The routine sets `bit54` to `file.Length` and `substep` to 0. The first packet copies 48 bytes of the image into `wBuffer` starting at index 17, after the length bytes, and takes 48 off the counter. Each later packet copies either the remaining bytes, when fewer than 56 are left, or 56 bytes into `wBuffer` at index 9. In both cases it takes 56 off the counter and adds 56 to `substep`. Once the counter is zero or below, the reply's bytes 9 and 10 are read as the device's checksum of the whole image. The counter has one meaning, "image bytes not yet sent", and the comment already says so. Only the name hides it.

I am going to rename it to `remaining` everywhere it appears and update the comment's wording to match. I considered reworking the loop so the counter never goes negative, for example by subtracting the actual number of bytes copied. That would change the value the `<= 0` test sees, and it is unclear what else may depend on that value. A rename keeps the control flow identical. The comment's 200-byte example still holds: 152, 96, 40, then -16 after the fourth packet.

The compiler will catch any leftover use of the old name, but I still need to search the rest of the method for other mentions in comments. A test should pin the packet sequence for a 200-byte image and for a length that is an exact multiple of 56 after the first 48 bytes. It should also confirm that the checksum comparison runs only on the reply to the last packet.